Several control files in DraviNia.Controls write out fully qualified WinUI type names such as Microsoft.UI.Xaml.Thickness and CornerRadius. Some also use a redundant `this.` on event hookups. This makes the code noisy and inconsistent with the rest of the codebase. It should read cleanly, with short type names and no change in behavior.

In the card construction, the `_card` Border sets Margin, Padding, CornerRadius and BorderThickness using fully qualified `Microsoft.UI.Xaml.Thickness` and `Microsoft.UI.Xaml.CornerRadius`. Other properties in the same initializer, HorizontalAlignment and VerticalAlignment, already use short names. So the file probably already has the namespace in scope. If so, the qualification is noise rather than a disambiguation. I want the short names Thickness and CornerRadius, with the same values: 24, 28, 18 and 1.

The same cleanup applies across the controls. In ChatBackgroundSurface that means RectangleGeometry, PenLineCap, PenLineJoin and CompositeTransform. In ForgetPasswordDialog it means ForgetPasswordViewModel, UserControl and RoutedEventArgs, and the `this.` on Unloaded goes too. FriendRequestsDialog gets the same `this.` removal. PropertyChangedEventArgs gets shortened as well.

The risk is ambiguity. Windows.UI is imported in at least one file, and I still need to confirm that no other using brings in a colliding Thickness or CornerRadius. Each file also needs the right using directives, such as Microsoft.UI.Xaml.Media, System.ComponentModel and DraviNia.ViewModels. Behavior doesn't change, so a clean build is the check that matters.